In the equipment system, disArmed and get_EquipHall take a WeaponHall__PS0009 but name that parameter _ew. That suggests an EquipWeapon and misleads anyone reading or calling the methods. The parameter name should match its type, with behaviour unchanged.

Both disArmed and get_EquipHall take a WeaponHall__PS0009 argument named _ew. Elsewhere in the class, EquipWeapon__PS0009 is a separate type, and disArmed even returns one, so "ew" reads like a weapon rather than a hall. get_EquipHall walks ehList and returns the EquipHall__PS0009 whose keyName equals the argument's EquipHallName, or falls through when none matches. disArmed forwards its argument to get_EquipHall and returns null when no hall is found. I'm renaming the parameter to _wh in both methods and updating each use inside them.

A parameter rename in C# changes no signature, so positional callers need no edits. Other files probably don't call these methods with a named argument such as _ew:, but that still needs a quick search. No logic changes, so the existing behaviour tests should still pass without edits. The useful check is still get_EquipHall returning the matching hall and disArmed returning null when no keyName matches.